The floor-opening creator base class carries forced no-inlining attributes on its constructor and on CollectOpenings. They serve no purpose and clutter the code. I want them removed so the class reads cleanly, with behaviour unchanged for derived creators that override CollectOpenings.

At present, FloorOpeningCreatorBase marks both its protected constructor and its virtual CollectOpenings with MethodImpl(NoInlining). The constructor only stores the caller's document list by reference and the parent window. The base CollectOpenings adds nothing and reports success. Nothing in these bodies relies on a stack frame of its own. Nothing inspects the calling method. Nothing needs a stable frame for diagnostics. So the attribute only adds noise. A virtual call is normally not inlined through the override anyway, so dropping it there changes nothing in practice. I am taking the attributes off rather than documenting why they exist, because I can find no reason for them.

The same cleanup belongs in the MEP subclass, on its CollectOpenings override and CollectDuctOpenings. While I am in there, I am renaming the vague locals list, list2 and list3 to floors, foundFloors and floorIds. Logic stays the same. Existing tests should show the openings collected are identical. That includes deduplication by floor Id across documents and skipping null documents.